After one model has been worked on and a different model is opened in the same session, the thermal bridge family paths still point to the first model's folder. The second model then looks for its horizontal and vertical bridge families in the wrong place. Each open model should use its own thermal bridge folder.

Right now ThermalBridgeFolder is computed once and kept in _thermalBridgeFolder. The only check is whether the cached value is null or empty. HorizontalThermalBridgePath and VerticalThermalBridgePath are cached in the same way and rebuilt only when they are null. Nothing invalidates these caches when the current document changes, so everything stays tied to whichever model set them first. I'll make each getter check whether its cached value still fits. For the folder, the last path segment has to equal Aw_Application._current_document.DisplayName. For each family path, its directory has to equal the current ThermalBridgeFolder. If a check fails, the value is recomputed. I prefer this to clearing the fields on a document-switch event because it stays local and covers any switch. One thing to look at is whether DisplayName matches the folder naming in GetThermalBridgeFolderDirectory in every case, for example with extensions or unsaved documents. If it does not, the folder gets recomputed on every access. That would cost more calls but still give the right folder.

The test should copy box.model to other.model, open it after the bridge commands have run on box, and assert that the parent folder name of VerticalThermalBridgePath is "other".